The only UI tests for the Group Administrator window are in FormTests, and its helpers for walking controls and closing message boxes are private to that class. New tests are needed for the wildcard update and for reading options files, and they need the same way of driving the form. All of these test classes use one shared database, so they must not run against it in parallel.

FormTests takes its StandIn through IClassFixture, which gives each class its own fixture. It also keeps two private static helpers. Controls walks every nested control. Run starts a 100 ms timer, calls the action, and closes every other open form, collecting them as it goes. Other test classes cannot reach these helpers. Run also cannot answer a dialog, because it just closes whatever appears. The new options-file tests need to pick a button and type a file name, so that is not enough for them.

I am moving Controls and a more capable Run into a shared static FormDriver. The new Run takes answers per dialog and closes any dialog still open after about five seconds. It also adds Open, Close, Messages and ClickTab. FormTests then pulls these in with using static, which keeps its call sites the same. A shared base class would also work, but a static helper is simpler. I am swapping IClassFixture for [Collection("Group Administrator database")] so that the new classes get the same StandIn and run one after another against the database. That needs a collection definition class that binds StandIn, which I still have to add. The existing grid assertion should still pass through the moved Run.